When the application runs under Mono on Linux, its shared application-data folder path comes out wrong: the company and app title are not separate nested folders under the common data directory. The path should be correct on both Windows and Unix.

The property reads the company and title from the executing assembly's attributes. It then builds strCommonAppData by joining the CommonApplicationData folder, the company and the title with literal backslashes. On Windows that is fine. On Unix, though, a backslash is an ordinary filename character, so the result is one oddly named entry instead of two nested directories. Anything that creates or reads files there, probably including the error log that the GUI now opens through xdg-open, ends up somewhere unexpected.

I'll use System.IO.Path.Combine with the three parts, so the platform's own separator is used. That is simpler than swapping in Path.DirectorySeparatorChar by hand. The three-argument overload needs .NET 4 or later, which I should confirm the project targets. One quirk is that Combine discards earlier parts if a later one is rooted, but assembly titles shouldn't be. Other hand-built backslash paths in the project still need a look. A test should check that on Unix the result contains no backslash and ends with the company and title as separate path segments.